When a player beats the record and then loses points, for example by slicing a bomb, the in-game record drops with the score. The stored record also ends up lower than the best score reached. Levels without a freeze item assigned break on any sliced or fallen object. Both should work: the record keeps the best score of the round, and a missing freeze item is allowed.

In GameLogic, once `recordBeaten` is set, `currentRecord = score` runs on every slice, so a negative cost pulls the record back down. At game over the record key is written with `score`, the final value rather than the best one. The fix is to take `Math.Max(currentRecord, score)` in both places. That keeps the "message once per round" behaviour intact, and I don't need to track a separate peak variable. Separately, `frozenPrefab.name` is dereferenced unguarded in two places: the +cost message check and the Classic miss check. With no freeze item either one throws. I guard each with `!frozenPrefab ||`, which keeps the bomb prefab required. While here, the initial `SetStats` passes `life`, but the Lives label reads as a missed count, so it should probably get `life - currentLife`.

The tests should pin down three cases. In time attack, beating the record and then slicing a bomb must leave the saved record at the best score, which the test asserts as 10. With `frozenPrefab` null, a sliced bomb must still show "-50". A fallen apple must still increment the missed count to "MISSED: 2".